After an SFTP entry is deleted in the node form, editing or deleting another entry in the SFTP list can act on the wrong row. It can also fail, because it targets a row that is already deleted. The Edit and Delete buttons should always work on the entry the user actually selected in the repeater, even after earlier deletions in the same session.

Right now btnEditSFTP_Click and the delete handler take dataRepeater1.CurrentItem.ItemIndex and use it directly as an index into tbl_SFTP.Rows. Calling Delete on a row that already existed in the table only marks it as Deleted. It stays in the Rows collection, while the repeater probably stops showing it. Once that happens, repeater positions and table positions no longer match. Every item after the deleted one points one row too early. This can hand a Deleted row to FormSFTP, or call EndEdit and Delete on it, and touching a deleted row's data would probably throw. Rows added in this session and never saved are removed outright, so they don't leave gaps.

The fix is to count the index only among rows whose RowState is not Deleted. I do that with Cast, Where and ElementAt in both handlers, and I update the comments to match. This still assumes the repeater lists rows in table order. A binding-source lookup would be more robust, but it is a larger change. A test should delete an existing entry, then edit and then delete the entry after it, and check that the correct row is affected each time.